In DailyRewardsHandler, the private ScheduleLocalNotification helper takes parameters with cryptic three-letter names (rid, ims, tit, bod, tic, ico, img, bcp, tid, pid). That makes it hard to tell what each argument means or to pass them in the right order. Give them clear, descriptive names without changing behaviour.

The helper logs a "PN"/"scheduled" event to GoogleAnalyticsV4 using tid as the label. It then forwards every argument to _UnityBridgeRef.ScheduleLocalNotification, passing a literal false between bcp and tid. The names only hint at their meaning. From the forwarding and the analytics call I read them as an id, a delay in milliseconds, title, body, ticker, icon, image, button copy, a GA tracking label and a GA property ID. I should check the "ms" reading against the bridge's own signature before committing to delayMs.

The fix is a pure rename. The method is private, and C# call sites inside this class pass arguments by position, so no callers need to change unless some call uses named arguments. I'll grep the file to confirm. The parameter order, the hard-coded false and the analytics event stay the same. I'm not adding a parameter object or reordering anything, since that would be a wider change than readability needs. No new test is needed. Confirming that a scheduled notification still logs the same label and reaches the bridge with identical values is enough.